The concept validation code in App.Validation is hard to read because it is littered with redundant casts. String locals are initialised with explicit null casts, the XPath evaluation casts its result to object and its arguments to types they already are, and a throwaway local exists only to null-check the XPath result. I want this noise cleaned up so the logic reads plainly and future edits are less error-prone. Behaviour has to stay exactly the same: the discount text, the border IVA rate detection and all validation outcomes must not change.

Right now discountText and unitPriceText start out as (string)null, and the discount ternary returns (string)null in one branch. None of these casts matter, because the other branch is a string Value and the variables are declared as string. The XPathEvaluate call casts conceptElement to XNode and namespaceManager to IXmlNamespaceResolver, then casts the result to object before storing it in this.xpathResult. After that the result gets copied into a local obj only so it can be null-checked, and the next line reads this.xpathResult again anyway. The copy adds nothing, since nothing runs in between that could change the field.

My plan is to drop the casts and the obj local and check this.xpathResult directly. I'm not pulling the XPath logic into a helper or moving xpathResult into a local, because the field may be read elsewhere in the class. That still needs a look, so I'm leaving its role alone. Passing conceptElement and namespaceManager without casts only compiles to the same call if overload resolution still picks the same XPathEvaluate overload. XElement derives from XNode, and namespaceManager is presumably an XmlNamespaceManager, which implements IXmlNamespaceResolver. So the three-argument extension overload should be the one chosen, but I'll confirm that the build binds to it.

The null check stays just as strict. The result is null-checked before Convert.ToInt16 runs, and the comparison is still > (short)0. The rest of the file keeps its current shape. Nothing outside this file needs to change. A test should pin down three cases: a concept without the discount attribute yields null discount text, a concept with it yields the attribute's value, and the XPath count correctly toggles usesBorderIvaRate at zero versus a positive count.